The vote-prompt counter in PopupManager is named `_voterConter`, which is misspelled and misleading: it counts newly opened animals before a vote popup, not voters. The field should get a clear, correctly spelled name without changing behavior. This goes with similar naming cleanups elsewhere in the project.

Right now PopupManager keeps a private int, `_voterConter`, starting at 0. When the next popup opens and `FeedPlayerProgress.Instance.HasJustOpenedAnimal()` is true, it increments. Once it goes above 2, a `TPopupType.Vote` popup is queued and the counter resets to 0. The name has a typo, and "voter" suggests it counts people instead of progress toward the vote prompt. `_voteCounter` describes what it does. I'm not moving the counter into its own component or changing the threshold, because this is purely a naming fix, like the local renames in PlayButton, AnimalButton and the others.

The field is private, so only references inside this class need updating: the declaration, the increment, the `> 2` check and the reset. It isn't public or serialized, so Unity probably won't lose inspector data, but I'll still search the project for the old name. A test should confirm the vote popup is still queued after the third just-opened animal, and that the count resets.